The console harness for the home-assistance plan service, TestPianoAssRes, is never exercised by the test suite. If it breaks or stops reporting what it finds, nobody notices. I want a test that runs it against the test service and checks that it reports the number of home plans it found.

TestPianoAssRes.main is a command-line entry point. It takes a service URL, a temp directory, a fiscal code, a role, the ASL, a district and a date range. It writes its results to java.lang.System.out and probably reads from System.in, so a test has to capture the output stream and feed it an empty input stream. Otherwise it could block or print to the real console. I swap both streams for a PrintStream over a StringWriter and an InputStream over an empty MemoryStream. I restore them in a finally block so a failure can't leak into other tests.

The assertion should fix the summary line "pai trovati: 2", which matches the two home plans the existing fixtures seem to provide for RSSMRA70A01A662X in that window. I check that the output contains the line rather than comparing all of it, so extra diagnostic output doesn't make the test brittle. The test sits next to the other plan-service tests and reuses their url and Asl fields.